The ChartMath helper that decides whether a rectangle falls inside the area currently being redrawn is called `rb`. That name says nothing about its purpose, and it is used from many visual elements: date/time, alarm, window controls, trace, native control and the base element. We want it renamed to a descriptive name everywhere, so readers of paint and visibility code can see what the check means without tracing into ChartMath.

Today every element that paints or computes visibility calls `Data.GlobalData.ChartMath.rb(rect, Data, GlobalContext)` and branches on the boolean it returns. In this file that happens in three places. The first is the bounds check before the jvx/rw/aqv handling. The second guards the `qj` frame drawing for `area`. The third guards drawing the frame from `rlk.rlv.amh` into the paint buffer when `rly` is true. The comment above the first call still calls it "the rb check". Elsewhere the same call feeds `CheckRegion`, `ComputeVisibility` and similar helpers. The method's behaviour is fine. Only the name is opaque, and it makes the many call sites hard to read.

I'll rename the method on ChartMath to `DrawRegion` and update every caller in one pass. That includes the base element, the alarm, trace, wincontrols, native-control and date/time elements, plus the other callers not listed here. I'm not keeping a forwarding `rb` alias, because that would leave two names for one check. A full rename lets the compiler catch any call site I miss. Arguments and call structure stay exactly as they are, so painting decisions should not change. I still need to update the definition itself in ChartMath and any interface or override that declares `rb`. The "rb check" comment in this file should be updated too. Testing is mostly the build succeeding, plus a quick check that elements still paint and clip as before.